The campaign UI tests leave too much of the strategic map and fleets unchecked. Today the map step opens the map on its own instead of going through the M key the player presses. The save/load test only waits a few frames after clicking the menu's Map shortcut. Nothing checks that the map replaces the in-game menu and that time keeps running. There is also no test that a fleet order survives a save and load, and none that a battle can be started from the map, played, and ended with a result back in the campaign. These are core campaign flows, and regressions in them would go unnoticed.

Right now the MapFleetOrder instruction calls WorldMap.Instance.ToggleGui() on its first frame. Its doc comment says this is deliberate, because the in-game menu's Map button would leave the pausing menu open behind the map. So the fleet-order test never exercises the player's real path to the map, which is the M key. Meanwhile the save/load test clicks Shortcuts then Map, waits ten frames and presses Escape. It asserts nothing about what the map looks like when opened from the menu. If the menu stayed up behind the map, or time stayed paused, that test would still pass.

I want the instruction to stop opening the map itself. MapFleetOrder will only act once WorldMap.Instance.MenuActive is true, along with its existing checks for visible fleets and resource zones. The scripts then open the map the way a player does, with Ui.Key("M") before the step. This is better than keeping ToggleGui, because the test now also covers the key binding. The existing mission-objectives test needs that Key("M") added too, or MapFleetOrder would never see the map and would fail.

For the menu path I add a wait step that needs three things at once. The map must be active, GuiDisplayer must no longer report GameMenuUi as showing, and Time.time must advance by at least 0.5 s from when those first both held. The last condition proves the game is not paused. After Escape closes the map, the in-game menu is no longer open, so I add another GameMenuDesired event before clicking "Campaign". I'll have to confirm that Escape from the map does not bring the menu back by itself. If it does, that extra event is probably harmless, but it should be checked.

The save/load scenario works like this. Order the fleet, close the map with M and wait until MenuActive is false, save to slot 1 as "Ordered", then go to the main menu and load it. A follow-up step finds our fleet once it exists. It records the distance to its order from Get_I_fleetOrders().GetOrderUniversalPosition() and requires at least 100 m. The ordered point is 1 km south, minus the 15 m already covered, so a sensible threshold still rejects a fleet whose order was dropped and whose order position probably collapses onto itself. It then requires the fleet to get 15 m closer. The frame budget is doubled because loading takes time.

The battle scenario has more moving parts. On the map I click the x10 GUI speed button, then issue a FlushAndRun move order from our fleet to the enemy's position using AIWaypointControl. I answer the blockade pop-up's Yes with a longer wait. Next I put the mouse on the battle button. Its position mirrors BattleOrchestratorPreSetup.GUIEntry: the fleet's GUI point from MapToWorld.GamePositionToGui, shifted by SO_Map battleOffset, with half of battleSize added to reach the centre. The y value is flipped for Input.SetMousePosition, because GUI coordinates start at the top. I gate this on DoWeHaveBattleOptions and IsFleetOkayToClick, so the button is actually drawn. After that come a Mouse0 key press, "Begin battle", and the end options.

Every step has to fail loudly, so each failure logs the state it was waiting on. One check confirms that battle is running and a live in-play force exists on each side. Another confirms that after BattleOrchestrator.Idle some force is either a dead blueprint or has StateOfRepair below 1. The whole run gets double the frame budget. I'm importing the namespaces for the battle, scriptable-object, main-menu UI and displayer types.